The rune/tech thumbnail screen never actually fills its scroll list. The container already sorts the runes and has the fields and a cancel path for a build in progress, but nothing lays the sorted runes out as thumbnails. We want the sorted list shown in the scroll list as rows of thumbnails, with a configurable number per row, each showing its option's store item. Rows should appear gradually rather than in one long frame, and the game's loading indicator should stay active while the build runs. Cancelling a build partway should still leave things consistent.

The class already has CancelBuildScrollList, which checks m_BuildingScrollList. It also has UpdateStoreItem, which broadcasts "UpdateOptionStoreItem" for an option, and probably m_Containers, m_ThumbnailPrefab, m_ThumbnailsPerRow, m_ThumbnailOffset and m_ThumbnailSpacing. What is missing is the coroutine that actually builds the list. The cancel path expects the build to have raised the loading count through QuavaVoStartup, so the new coroutine has to set m_BuildingScrollList and increment that count at the start, then clear the flag and decrement at the end. Otherwise the counts drift.

I am writing it as an IEnumerator that takes object[] args, with the ArrayList of SortValues in args[0], so it can be started the same way the existing callers probably start it. Each row is a new GameObject parented to m_ScrollList.Panel, with a UIListItemContainer added. Thumbnails are instantiated from the prefab, named after values.name, and parented to the row's ListPanel. Each is offset by m_ThumbnailSpacing.x times its column, has m_OptionID set on its QuavaVoAPIStoreItem, and gets UpdateStoreItem started for it. A row is closed when its last column is filled or when the list ends, so a short final row still gets initialized and added. I yield once per row, not once per item, so a row never shows half-built. m_ThumbnailsPerRow is clamped to at least 1 with Math.Max, so a zero in the inspector does not cause a modulo by zero.

m_ScrollList.UpdateList runs once, after all rows have been added with AddItem(row, false). CancelBuildScrollList still needs a look: it should stop the coroutine and decrement exactly once. A test should check row counts for item counts of exact multiples and remainders, the per-row clamp, and that the loading count returns to its starting value whether the build finishes or is cancelled.